Two things go wrong around app startup. The splash screen keeps listening for location updates after it finishes, so a later location fix still overwrites the stored user location. The Analytics dispatch period is also set wrongly instead of to the configured 30 seconds. Both should be fixed.

In OnStart the activity passes Resource.Integer.ga_dispatchPeriod straight to GAServiceManager.SetLocalDispatchPeriod. That value is a resource ID, not the configured integer, so the dispatch period ends up as some large generated number. The fix is to resolve it with Resources.GetInteger first. The test then checks that DispatchPeriod equals 30, which is what the resource probably holds. For the splash, a location listener probably stays registered after the splash hands off to login, and it keeps writing dorleza.App.LAST_USER_LOCATION. I need to remove the location updates when the splash closes, whether it finishes normally or leaves early, and not only guard the callback.

In the existing startup test, once the login screen is up, I clear LAST_USER_LOCATION and push a location with "location 52.2297 21.0122", then assert it is still null. The home screen probably has the same leak, because the new test expects that backing out of home sends no insert_position request. That listener also needs a look.